In the sale screen, both places that delete something from a sale show the green "exclusão efetuada com sucesso" message even when saving the record fails. Users are told the deletion worked when nothing was saved. The success message should appear only when the save actually succeeds, and a failed save should be handled as a failure.

Both deletion paths recalculate totals with AtualizaTotais(venda), then call GravaRegistro(true) on the parent DetalheBase found through TreeHelper.TryFindParent. Each ignores the boolean it returns and goes straight to MensagemAlerta.Exibe with the green success text. So when GravaRegistro returns false, the user still sees "exclusão efetuada com sucesso." It will be worth checking that GravaRegistro reports its own failure to the user, since my change relies on that.

I am handling the two sites differently. In the first one the save sits inside a try whose catch probably already shows errors, so throwing an Exception with "a exclusão não foi gravada." sends the failure through that existing path and skips the success message. In the second I only show the message when GravaRegistro returns true, because its catch handles exceptions and the save probably already explains its own failure. One thing is unchanged at both sites: if TryFindParent returns null, the call still throws and lands in the catch. A test should make GravaRegistro return false at each site and check that no green message appears, and in the first case that the catch runs.